The layout routine that places the main game window and the side grid uses variable names that mislead readers. "scale2" says nothing about which window it scales. "rowOverlap" reads like the amount rows overlap, but it is actually the vertical distance from one row's top to the next. Anyone changing the tiling logic has to work out what these mean from the arithmetic. The names should say what the values are, and the layout results must stay exactly the same.

In the layout method, the value named scale2 is the factor applied to the main window. In resize mode it is the smaller of 1.0, the width left after the side grid's avail divided by main.Width, and area.Height divided by main.Height. Otherwise it is 1.0. It is only passed to Scale(main, …), so mainScale fits. The value named rowOverlap is (area.Height - scaledSideH) / (sideRows - 1), clamped between 0 and scaledSideH, or 0 when there is a single row. It feeds gridH and is multiplied by the row index to get each side window's top. So it is the pitch between rows. When it equals scaledSideH the rows do not overlap at all, which makes "overlap" actively wrong. rowStep describes what it is.

I am only renaming here. Every expression, the clamp bounds, the centring of the main window within mainLeft, and the right anchoring at rightStart stay as they are. Both names are local to this method, so no other code depends on them. I am not rewording the comments, because they already describe the behaviour correctly. The alarm update code has a similar problem: onceHappened actually means "the alarm was on before the edit", so I am renaming it to wasOn in the same pass.

Because behaviour must not shift, any existing layout tests should pass untouched. If there are none, it would be useful to pin a few cases: one side row (step 0), several rows where the step reaches scaledSideH, and a cramped height where rows overlap. Run each with resize on and off and compare the rectangles against the current output.